When Retry is clicked on the discovery connection control and the host's reconnect fails immediately, the failure never shows. The control displays "waiting for connect" with Cancel visible and no Retry button, so the user is stuck. A synchronous failure reported during retry should stay on screen.

Today OnRetry raises m_RetryManager's event first and only then switches the layout to waiting. It shows m_ButtonCancel, hides m_ButtonWorkOffline, m_ButtonRetry and m_GroupBox, sets m_LabelWaiting to Resources.WaitingForConnect and sets the Connecting image. A RetryRequested handler that fails at once would probably call Fail. That Fail happens inside the raise, so the layout reset right after it overwrites the failure message and hides Retry again. The existing comment even says so. The fix is to reverse the order: reset to waiting first, then raise the event last. A handler's synchronous Fail is then the final word, and an asynchronous success or failure behaves as before.

A test should subscribe RetryRequested to call Fail("Connection refused"), put the control in a failed state, click Retry, and assert that the label reads "Connection refused" and that the Retry button is visible.